The arrow tests in UiTests each build the KK_ArrowNav arrow by repeating the same long setup line: a kat plus two targets, one 4 behind and one 4 ahead. This duplication makes the tests harder to read and easy to drift apart. The setup should be stated once, with its layout documented, and each test should only say which kat it uses.

Right now both ArrowPointsFromKatToItsTargetTurnsOnEachPassAndHidesAfterTheThird and ArrowHidesAtStartAboveAHighScoreOfTwo call Add<KK_ArrowNav> on Make("Arrow") with a "kat" field and a "targets" array of At("Back", -4) and At("Front", 4). The only part that differs is the kat transform: the first test keeps it in a variable to check direction against it, and the second builds it inline. I'll pull the shared construction into a small static helper that takes the kat Transform and returns the arrow. I'll also add a comment saying the targets sit 4 behind and 4 ahead, because the first test's farthest = -4 depends on that layout.

I'm not putting the kat inside the helper. The first test needs its own handle on it, so passing it in keeps both call sites simple. The behaviour must stay exactly the same: same object names, same positions, same field assignment through Add. So the assertions don't change, and both tests should pass as they do today. No production code needs to change.